The MQTT wrapper tests start their loopback-only broker through a private helper that lives only in this test class. A new set of service-level tests for cloud login also needs a broker bound to 127.0.0.1 on a free port, and copying the same setup into each class would let the copies drift. The broker setup should be shared across the test project so every test that needs a local broker starts it the same way.

Right now MqttClientWrapperTests has its own private static Broker(int port). It builds MQTTnet v5 server options with the default endpoint on the given port, bound to IPAddress.Loopback with IPv6 set to IPAddress.None, then starts the server and returns it. The test uses it twice: once at the start, and again after stopping and disposing the broker, to check that the wrapper subscribes again on the same port. The new cloud-user tests need exactly this broker too, so that the service's MQTT connection can be watched through ClientConnectedAsync. A second private copy there would duplicate the loopback binding, and the IPv6-disabled detail is easy to lose in a copy.

TestHost already gives out FreePort, so it is the natural home for this helper. I'll make it a public static there that returns the MQTTnet5 server type. That file will need the extern alias and System.Net. Here I remove the private method and the System.Net using it alone needed, and point both call sites at TestHost.Broker. The V5 alias in this file should still be needed, because the test still refers to MqttServerStopOptions. I'm keeping the behaviour the same, so the restart test should still pass as it is. The test that matters is that, after the broker is restarted on the same port, the wrapper still receives what is published on its topic and reports IsAvailable afterwards.